A predefined-bars transformation constraint can hold only a catalogue of bar lengths. It cannot also record what each catalogued bar can carry, and its length bounds are always taken from the catalogue. Callers need to give explicit bounds and a matching list of bar capacities, and have copies of the constraint keep that information.

Today TransformationConstraint keeps minimumLength, maximumLength and a predefinedLengths list. The existing predefined-bars constructor derives the bounds from lengths.Min() and lengths.Max(). It stores the list by reference, so later changes by the caller show through. The copy constructor shares that same list as well. There is nowhere to put a per-bar capacity. A caller that wants bounds other than the catalogue's extremes cannot set them.

I'll add a predefinedCapacities list field and a second constructor that takes min, max, lengths and capacities. It sets Type to ConstraintType.PredefinedBars. I'm keeping the old constructor rather than changing it, so existing callers still compile and behave the same. Capacities follow the same reference-sharing convention as lengths, and the copy constructor must carry them across. On the old path capacities stay null, so anyone reading them has to allow for that.

Nothing checks that the two lists are the same length, or that min is at most max. Code that consumes the capacities probably still needs a look.

A test should pin down three things:
- The new constructor keeps the explicit bounds it was given.
- A copy shares both lists.
- The lengths-only constructor leaves capacities null.